The static flag on DragAndDropHairAdder is named `haiadder`. The name is misspelled and hides what it means, which is that hair has already been added. Anyone reading the collision tint logic or the haircutter reset has to guess at it. It should get a clear, correctly spelled name, and behaviour must not change.

Right now DragAndDropHairAdder sets the public static bool `haiadder` to true when a hairadder drag finishes while HairAdderControl.hair is set. DragAndDroplevel3 sets it back to false when a haircutter drag begins. In HairAdderControl's collision handling, tinting of the hairgitl strands is skipped while the flag is true, and the summary comment on OnCollisionExit2D also mentions it by name. The flag means "hair has been added", so I'm renaming it to `hairAdded`. I'm keeping it a plain static field, because wrapping it in a property or moving it somewhere else would be more than this cleanup calls for.

The field, the assignment in DragAndDropHairAdder, the reset in DragAndDroplevel3, the read in HairAdderControl and the comments that mention it all need updating together. It is public, so I still need to search the project, including scenes or other scripts, for any remaining reference to `haiadder`. As far as I can tell this is only a rename. A quick check should confirm that tinting is still suppressed after a hair add and comes back after a haircutter drag.